The class type enum is moving from the class component into the static class data, and character models now declare class types with that enum. The team arena list still casts against the old enum, so its awakening and super-awakening glows stop compiling and need to follow the new type.

In TeamArenaListController, each teammate row shows awakening effects based on its classType. goAwakeningAnim turns on for values from 100 up to but not including 200, and goSuperAwakeningAnim for 200 and above. Both comparisons cast those literals to ClassComponent.ClassType. Across the project the enum now lives in StaticData.ClassData.ClassType; models such as FriendApplyModel and static data such as ClassOpenMissionData use it. That probably makes the list entries' classType field the new type too, so the old casts either fail to compile or compare across two enums.

I'll only retarget the casts to StaticData.ClassData.ClassType and keep the bounds exactly as they are. That matches the same edit in TeamArenaIconController, where the comment spells out the 100–199 and 200+ ranges. A shared helper for the ranges might be nicer, but it would widen this migration, so I'll leave it. A test should check that classType 99 shows neither glow, 100 and 199 show only the awakening glow, and 200 shows only the super-awakening glow.